Product and player tests each keep their own private copy of the same setup: register an account, top it up, buy some products on the server and sign in on the device. They also each build their own HTTP client to make a wallet purchase. The copies have already drifted apart. The session helper the tests share should offer this setup once, so that every suite prepares accounts the same way.

Today ProductsTests has a static SignedInAsync(app, phone, credit, owned) and a BuyOnServerAsync that builds a fresh HttpClient against app.Server.BaseUrl. PlayerTests has SignInWithPurchasesAsync, which always tops up 5,000,000 and buys through its own Client helper. Both register with "pass1234". Both copies take the session as a parameter. This is really state of AppSession, which already has RegisterAsync, TopUpAsync, Boot, SignIn and Expect. So I'm moving them onto AppSession as instance methods. BuyAsync goes through the session's own _http with a per-request Bearer header instead of a throwaway client. I'm keeping credit and owned as optional parameters and skipping the top-up when credit is 0. That way the home-feed tests still start with an empty wallet, while the player tests pass 5,000,000 explicitly.

I also have to check that _http's base address resolves the relative "api/Products/PurchaseWithWallet" path. BuyAsync should still assert Success on the PurchaseProductResponse, so a failed setup purchase fails loudly. The existing product and player tests already pin the behaviour down. They call the new helpers, and the wallet-refusal test depends on BuyAsync spending the credit on the server.